The SSO sign-in test stops short of the real flow. It sets the code on the retrieve context by hand and calls the tokens retriever directly through reflection, so it never checks what happens when the sign-in window's redirect arrives. The test should drive the redirect the way the web view delivers it. It should then confirm that a refused token exchange is reported to the user, recorded on the context, and leaves nobody signed in.

Right now the test reads the AuthorizeContext and its RetrieveContext off the redirect handler, sets Code to "a-code", resolves IAuthenticationTokensRetriever from the container, and asserts that RetrieveAndStoreTokens returns false. That covers the retriever alone. It skips the redirect handler's parsing of the callback URL, the state check, and whatever the call back handler does with a failure, such as showing a dialog and cancelling the window. A break in any of those would go unnoticed. I want the test to call redirectHandler.Handle with a callback URL of the form "ssoredirect://oauth/callback?code=a-code&state=..." as the web view would. The state has to be the context's own State, escaped with Uri.EscapeDataString, so the state comparison passes and the code actually reaches the exchange.

The refusal probably opens a modal "DialogUtil" form. I'll wrap the call in StartTests.ClickWhenShown so the test presses OK on it instead of hanging. After that the test should check that Code was taken from the URL, that ErrorMessage starts with "Getting tokens failed.", and that signInManager.IsUserSignedIn stays false. I'm not asserting the full error text because the tail may vary. The comment should describe the new path.